When the form is closed any way other than through the menu button, the connection kept open between 通信 runs is never finished or released, so the line stays held. Separately, after the communication handler finishes, especially when it fails, the form can stay disabled. Closing the form should always release the connection, and the form should always become usable again.

Right now eachCOMConnection is created lazily in comButton_Click and kept so a later run can reuse the open line. Only menuButton_Click calls FinishEachCOMObject, disposes it and sets it to null. Dispose touches only the designer components. So closing the window with the title bar, Alt+F4 or an application shutdown leaves the connection unfinished and undisposed. I'll extend Dispose so that when disposing is true and the field is still non-null, it calls FinishEachCOMObject, then Dispose, then clears the field. The null check covers the normal case where menuButton_Click has already released it, so nothing is finished twice. Doing this in Dispose rather than a FormClosing handler covers every way the form goes away. I'll also update the field's summary comment, which currently says it is released only in menuButton_Click.

In the handler whose finally block restores the cursor and writes the "End:" log line, the form is probably disabled earlier in the same method. Today the finally does not re-enable it, so an exception or an early return probably leaves the UI locked. Setting this.Enabled = true in the finally, next to the cursor reset, makes it run on every path. Tests should check that the form is enabled after the handler throws, and that closing the form without pressing the menu button finishes and disposes the connection exactly once.